The merchandise (mercadoria) file generator hands back only the raw layout lines, and the caller has to write and sign them. The DAV-issued and stock (estoque) generators are being changed to produce a finished, signed file at the requested path and to return that path. The merchandise export should behave the same way. It should write the file to the path given in the generation parameters, sign it as the fiscal layout requires, and return the file's path. Every PAF-ECF export then ends in the same state, ready for submission.

Today the manager's Executar casts the parameters to ParametrosGeracaoLeiaute and wires the PopularMercadoria and PopularIndentificacaoArquivo handlers. It then returns whatever mercadoriaLayout.Executar() produces. That is probably a list of strings holding the record lines, and nothing is written or signed here. The DAV and estoque managers are getting the same treatment: cast the result to List<String>, write it with File.WriteAllLines using Encoding.Default, call Leiaute.Utility.Assinador.Assinar on the file with the private key modulus and exponent, and return the path. I follow that exact sequence so callers get the same contract from all three.

The path comes from this.parametrosGeracao.PathArquivo, which is already set at the top of the method. The direct cast to List<String> throws if the layout ever returns something else. I accept that, because the sibling managers rely on the same assumption. I use Encoding.Default so byte content matches what the other exports write. Any caller that still expects a list of lines from this manager needs a look, because the return is now a string path. The DAV manager keeps a separate GerarRegistros for raw lines. Here I don't split, unless a caller turns out to need the lines without a file.

In the same file, the bare Produto name in GetMercadorias and GetProdutoLeiaute becomes ambiguous. PAF_ECF.Model.Entity.Produto is in use nearby, and a using for it probably shows up alongside the Leiaute namespace. So I fully qualify it as Leiaute.Entity.Produto, just as the DAV manager now spells out FendeVan.ZENVOVIA.Model.Entity.Empresa. A test should check that the file exists at PathArquivo after Executar, that its lines match the layout output, that a signature has been added, and that the returned value equals the path.